The KRL code generator still leaves gaps that make its output unusable. Assignments, expression statements, plain and value returns, loops and references to method parameters currently produce no text at all. Types given as .NET types are not translated into KRL type names. A variable's initial value can end up in the wrong output. Identifier validation accepts anything, including KRL keywords. I want a module built through the DOM to produce complete, correct data and source text, and keyword names to be rejected, so generated programs can be loaded on the controller.

Right now the generator implementation has empty bodies for GenerateAssignStatement, GenerateCodeMethodReturnStatement, GenerateExpressionStatement, GenerateIterationStatement and GenerateArgumentRefereneExpression. Any method body that uses these silently loses code. DEFFCT headers and DECL lines write ReturnType.TypeName and Type.TypeName as they are. That is probably fine for types named by a KRL string, but for a type built from a .NET type such as double it would not print REAL. I will route both through GetTypeOutput so type naming happens in one place.

The DECL initializer is a subtler problem. GenerateVariableDeclarationStatement writes "DECL ... = " to OutputData but then calls GenerateExpression, which writes to CurrentOutput. That is not necessarily the data writer, so the value can land in the source file. Instead I will call GenerateCodeFromExpression with OutputData. The base class now redirects outputSource to the given writer and clears currentMember for the duration. CurrentOutput then resolves to that writer, and the previous state is restored in a finally block. That same entry point also lets a caller render a lone expression to any TextWriter, which is handy for tests.

The statement bodies are straightforward. An assignment is left, " = ", right, newline. An expression statement is the expression and a newline. For an argument reference I write the parameter name. A return with no expression is a bare RETURN. With an expression I hand it to the existing GenerateMethodReturnStatement by wrapping it in a KRLMethodReturnStatement, rather than duplicating that formatting. An iteration statement has init, test and increment parts, but KRL's FOR only counts over an integer, so I lower it to WHILE. The init statement, if any, comes first. Then WHILE and the test, the body statements, the increment (if present) indented one level to sit with the body, and ENDWHILE. Null init and increment both need to be handled.

For identifier validation, IsValidIdentifier returns true unconditionally in the base class and ValidateIdentifier does nothing. I want them to check the keyword table with FixedStringLookup.Contains, upper-casing the value because KRL is case-insensitive. ValidateIdentifier should then throw an ArgumentException saying the value is a KRL keyword. To be reachable from there, the keywords array must become internal. The lookup probably relies on the table being indexed by word length and sorted inside each bucket. The current rows are not in ordinal order ("DO" before "CA", "CIRC" before "CHAR", "REPEAT" before "RENAME", "INTERRUPT" before "ENDSWITCH"), so I will sort every row ordinally, with underscore after letters as in "BOOL" before "B_OR". Slot zero stays a placeholder since no keyword is zero-length; I make it null, which the lookup probably tolerates, but that still needs a look.

Other pieces have to move together. CurrentOutput dereferences currentMember unconditionally, so it needs a null guard now that currentMember can be cleared. KRLSimpleTypeDeclaration has to become concrete and report IsDataMember as true, so enum and struct declarations go to the data file. The base element-assign generator is also empty and needs a body for array initializers.

A test should build a small module and compare both outputs exactly. It should include an enum and a struct, a global REAL from typeof(double), an initialized INT, an array with an element assignment, and a method with a parameter, condition, switch, fold and iteration. That pins the DECL initializers into the data text and the WHILE lowering into the source. A separate check should confirm that a lowercase keyword like "while" is invalid while an ordinary name is valid.